The body of MarkTreeNode, which finds and selects the settings tree node with a given SettingID, sits inside an extra pair of braces that serves no purpose. This adds a level of nesting and makes the method harder to read. The method should be flattened to ordinary structure, and its behaviour must stay exactly the same.

MarkTreeNode casts the node's Tag to a DataRow. If that row's SettingID is not DBNull and its string form equals the requested SettingID, it calls EnsureVisible on the node, selects it in treeViewSettings and returns true. Otherwise it loops over the child nodes, applies the same test to each child and recurses into any child that does not match. All of that currently sits inside a bare block directly under the method's opening brace. The block declares nothing that has to go out of scope early, so it only pushes every line one indent deeper. I'll drop the braces and pull the contents out one level. The statements, their order and their return points stay as they are.

I'm not changing the logic itself. The per-child check duplicates what the recursive call would do anyway, and it could be folded away. Doing so would not change the result, but it is a separate behavioural refactor, and keeping this purely structural makes it easy to review. Whatever follows the loop, including the method's final return, stays as it is. An existing test, or a quick manual check, should confirm that selecting a setting by ID still finds top-level and deeply nested nodes, and that the method returns false when no match exists.